The XBRL export in ReportDataService hard-codes 12000 twice as the interval for flushing the writer and running a generation-0 collection. One for contexts, one for facts. Both should read from a single shared, documented setting so they cannot drift apart.

Today the context loop checks contextNum % 12000 == 0 and the fact loop checks ++factCounter % 12000 == 0. On a match each one awaits writer.FlushAsync() and calls GC.Collect(0). A constant, GcConstants.FlushInterval, already exists in XBRLCoreDomain.Configuration with the value 12000. Its doc comment describes it as a timer period in milliseconds, which is misleading for this use. I'll point both checks at that constant, add the using for XBRLCoreDomain.Configuration, and rewrite the summary so it describes contexts or facts between flushes and generation-0 collections. I'll keep one shared constant rather than two separate ones, because the two loops are meant to behave the same.

The behaviour stays unchanged because the value is still 12000, and the increment placement in each loop is not touched. The inline comments still mention 12000 literally, so they could go stale later. Other users of FlushInterval probably need a look, since the doc change reinterprets its meaning. A test should check that a flush happens exactly at multiples of the interval.